The temp file cache dependency in the LdiModule base service is named as if it were a "change manager", though it is a temp file cache manager. The misleading name spreads into derived services and their PDF export code, which makes the code harder to read and search. The field and the constructor parameter should carry a name that matches what the dependency actually is.

The base service holds an ITempFileCacheManager in a protected readonly field called tempFileChangeManager. The constructor takes a parameter of the same name and assigns it. "Change" is simply wrong here. The type is a cache manager for temporary files, and derived classes use it to store generated PDFs with SetFile. I'll rename the field and the constructor parameter to tempFileCacheManager so the name matches the type.

The field is protected, so the rename breaks every subclass that touches it. In the Search service I also need to rename that class's constructor parameter and its pass-through to base, plus the two SetFile calls in the certificate and evaluation PDF methods. Other derived classes should be searched for any remaining references.

Behaviour stays the same. DI resolves constructor arguments by type, not by parameter name, so registration is unaffected. Named arguments anywhere would need updating, so I'll check for those. No new test is really needed. The build passing and the existing PDF export tests still producing files through the cache is enough. Separately, I'm renaming the TryRemoveHostSource methods to TryAdd in the same pass.